When a cross-section's invert level is updated, the new value is written to the invert vertex and to any flat neighbours using explicit double casts that look unnecessary. These make the code noisier to read. The edit should read plainly and behave exactly as before.

In the invert update, I take a hard copy of the vertex list and set point_list[index].Z to the new invert_level. If the vertex before or after has a Z exactly equal to the old invert h[index], it gets the same new value, so a flat bottom stays flat. All three assignments cast invert_level to double. invert_level is probably already a double, which makes the casts pure noise, but I still need to check its declaration. If it were decimal, dropping the cast would not compile. If it were float, it would widen implicitly to the same value. Either way, if the code compiles the behaviour does not change.

I am only dropping the casts. I leave the exact equality comparisons against h[index] and the index - 1 / index + 1 neighbour access alone. A test should check that the new invert is written unchanged to the invert vertex and to any neighbour that sat exactly at the old invert, and that a neighbour at a different height is left as it was.